Report footers and tables build their cells with bare numbers for alignment and borders, such as 0 and 4, and that makes the layout hard to read and easy to get wrong. Each call should say plainly what it means. The generated PDFs must look exactly the same as they do today.

In GenerateFooterMessage, the courtesy line "Quedamos a su disposición…" goes into a two-column table through GenerateCell. The call passes 0 and 4 for the horizontal and vertical alignment. In iTextSharp those values are Element.ALIGN_LEFT and Element.ALIGN_TOP. A reader has to know that, and nothing stops someone from swapping the two numbers. I am making the same kind of fix across the report classes. There, header cells use 1 (ALIGN_CENTER), amounts use 2 (ALIGN_RIGHT), and the border value 15 becomes Rectangle.BOX. So this footer should use the same named constants.

I am keeping the GenerateCell signature as it is and not reworking it into enums or named arguments. Swapping in the library's own constants keeps the values identical, so the behaviour cannot drift. The trailing 2, 1, 0, -1, -1 arguments, probably the spans, border and padding or similar, stay as they are in this call. A test should render the footer and confirm that the cell is still left- and top-aligned, and that its spans and layout are unchanged.